Each panel test class carries its own private helper, `Soon`, that only forwards to `PseudoTerminal.WaitUntil`. The same one-line wrapper is copied into at least two classes, and every new test class picks it up again. It adds a second name for the same thing, so a reader has to look up `Soon` to learn that it is just the shared wait. I want these test classes to call the shared polling wait directly, with the duplicate wrappers gone. Test behaviour must not change: the same conditions, waited on the same way.

Today `PanelRuleTests` declares `private static bool Soon(Func<bool> condition) => PseudoTerminal.WaitUntil(condition);`, and `PanelTests` declares the same thing. Every asynchronous assertion in both classes is written as `Assert.True(Soon(() => ...))`. Examples are waiting for `panel.Port.Received` to contain the Acquire command or the Hobbs On/Off messages, and waiting for `sim.Events` or `sim.Code` to show a throttle, mixture or fuel-pump value. `Soon` adds nothing on top of `WaitUntil`. It exists only to make the call shorter, and it does that by copying a definition into each class.

I could move `Soon` into a shared base class, or make it a public helper somewhere. That would still leave two names for one wait. `WaitUntil` already says what it does and is already the shared entry point. A `using static RenneRia.Tests.PseudoTerminal;` directive at the top of each file lets the tests write `WaitUntil(...)` unqualified. That keeps the call sites about as short as `Soon` did and drops the wrapper entirely. It also means any future change to the polling behaviour lives in one place, with nothing forwarding to it.

The edit itself is mechanical. I add the using-static directive, delete the private `Soon` member, and rename each `Soon(` to `WaitUntil(`. The lambda arguments stay exactly as they are. In `PanelRuleTests` that covers the restart/Acquire check, the two Hobbs checks, the two throttle/mixture checks, the ELECT_FUEL_PUMP1_SET code check and the compass MOVE check. `PanelTests` gets the same treatment, and I should grep for other test classes in the project that define their own `Soon` and convert them too.

A few things need care. With `using static`, any other public static member of `PseudoTerminal` also becomes visible unqualified. That could clash with a local name or make a call ambiguous, so I need to check that the classes still compile cleanly. The removed `Soon` signature takes `Func<bool>` and returns `bool`, which suggests `WaitUntil` accepts `Func<bool>` and returns `bool`. If `WaitUntil` has optional parameters such as a timeout, the direct calls rely on the defaults just as the wrapper did, so the behaviour is identical.

After removing `Soon`, the `using System;` import may matter less in these files. `Func` still comes from `System`, but the lambdas now bind directly to `WaitUntil`'s parameter. I'd leave the imports alone unless the compiler or analyzers flag one as unused. Other assertions stay as they are, including the fixed `System.Threading.Thread.Sleep(100)` waits followed by `Assert.Single` or `Assert.Equal`. Converting those is a separate question from removing the wrapper.

No new test is needed, since this is a pure refactor. The existing suite pins it down: every converted assertion should pass exactly as before. A failure would point to a name-resolution problem introduced by the using-static import rather than a behaviour change.